Across the scripts, common constant values are spelled out by hand. Examples are new Vector3(1,1,1), new Vector3(0,0,0), new Color(1,1,1,1), and a bare 57.29578f radians-to-degrees factor. These are harder to read at a glance. They should use Unity's built-in named constants instead, with behaviour unchanged.

In buttonCode, the quit toggle checks quit.active. When the panel closes, it resets the localScale of Levels, StartScreen and slide to new Vector3(1, 1, 1). When it opens, it collapses them with new Vector3(0, 0, 0). Vector3.one and Vector3.zero give exactly those values, so swapping them in changes nothing in how the panel behaves. It also makes the show/hide intent easier to see. I am only touching the scale literals here. The deprecated quit.active check and the messy indentation could get their own cleanup, but mixing those in would make a pure-readability change harder to review.

The same idea applies in the other scripts. The white-color literals in SliderLR, LevelButton and SoundButton become Color.white, which is (1,1,1,1). In DrawingTouchLine, 57.29578f becomes Mathf.Rad2Deg, which is effectively the same factor, so the angle should not change. There is no new logic to test, so the check is that the quit toggle still hides and restores those three objects, and that the buttons still return to white.